In ShockIcon, the local variable named tVector holds a scale vector in one place and a Color in the two fade branches. The name misleads anyone reading the fade code into thinking a vector is involved. Please rename these locals so each name says what it holds, with no change in behaviour.

Right now the spring-up finish copies _transform.localScale into tVector, sets its y to 1.0f, and writes it back. The fade-out and fade-in branches each declare their own tVector of type Color, read from _renderer.material.color, and rebuild the colour with the same r, g and b plus the new alpha. All three are separate locals in separate scopes, so nothing clashes. The trouble is only that the same vector-sounding name is used for a Color, which makes the fade code harder to read.

I'll name the scale local endScale, since it holds the final scale with y at 1, matching the comment above it. In both fade branches I'll name the Color local color. Each is block-scoped, so the same name can appear in both branches without conflict. I'll leave the chained assignment into color as it is, so only names change and the logic stays identical. There are no new edge cases. I'd just confirm the file compiles and that the spring and fade animations look unchanged.